Closing the chat tab that is currently selected always tries to fall back to the lobby tab. If the lobby tab is the one being closed, the selection goes to a tab that no longer exists, so new messages have nowhere sensible to go. Closing the selected lobby tab should hand the selection to a tab that is still open.

When a tab is closed and it is the selected one, the close handler calls SelectTab with Localization.Get("lobby") without checking anything. That works while the lobby tab survives. It breaks when the lobby tab itself is closed, because the fallback points at the very tab just removed from dTabs. I want the fallback to stay the lobby tab whenever dTabs still holds it. If it doesn't, I'll take dTabs.Keys.First(), since that is simply the first tab left. Dictionary order isn't a strict contract, but any open tab is acceptable here. I also guard on dTabs.Count > 0 so that closing the last tab selects nothing, rather than calling First() on an empty collection.

The file needs System.Linq for First(), which I should check. The test should select the lobby tab, close it through its close button, then send another message. It should then assert that the message shows up as a second line and that no engine errors are logged.